In the sign-up save code, the local that holds the activity key looked up from the chosen activity setting is called `tempactivekey`. The name is vague and differs from the property it fills. Give it a clear name that matches `ActivityKey`, with no change in behaviour, so the code reads easily.

Right now the save path declares `int tempactivekey = 0`. When `data.ActivitySettingKey` is not 0, it fills that local from `ActivitySetting` through `FirstOrDefault`, and then assigns it to `ActivityKey` in the Z.EntityFramework.Plus `Update`. The logic is fine. Only the name is wrong: "temp" says nothing, and "activekey" misspells what the value is. I'll rename it to `activityKey` so it lines up with the `ActivityKey` property it is written to. I'm keeping the existing comment about the "請選擇" placeholder yielding 0.

This is purely a rename inside one method. The 0 default and the lookup-only-when-nonzero branch stay exactly as they are, including the case where a setting key matches nothing and 0 comes back from `FirstOrDefault`. The same cleanup is worth making in the sibling activity pages, for example `soryBy` and the `_context` locals. No test behaviour should change. A test that saves with setting key 0, and one with a valid key, should still see `ActivityKey` written as 0 and as the looked-up key.